In NumberElement, some names say something different from what they hold. The field called `language` actually stores a resource path prefix that combines the language code and the chosen voice. The loop variable `voice`, used when walking the Cytetor key dictionary, is really a key/value entry for a key, not a voice. Anyone reading the audio path construction is likely to misread it, especially since a real "voice" preference is also involved. Please rename these so the names match what they represent. Behaviour must not change: same counts, same image and audio paths, same Czech handling.

The constructor builds a string from "Audio/", the "language" preference (default "en_US"), a slash, the "voice" preference (default "Cameron") and a trailing slash. It stores that in a field named `language`. Later it prepends this field to the audio name, minus its last four characters, to make `audioPath` for `Resources.Load<AudioClip>`. The field is really a language-plus-voice folder prefix, so calling it `language` hides half of what it holds. Separately, `CountElements` and the element-loading method both loop over `dict.cytetorLanguage.CytetorKeyDictionary` with a variable named `voice`. That variable is a dictionary entry whose `Value` has `KeyType`, `ImageName` and `AudioName`. It has nothing to do with voices. Having a `voice` loop variable next to a field that contains the voice preference is exactly the kind of thing that makes the path logic confusing.

I'll rename the field to `languageAndVoice` and the loop variable to `keyPair` in both loops. I considered splitting the field into separate language and voice fields and joining them at use time. That would spread the path format across more places for no benefit, since the prefix is only ever used whole. A plain rename keeps the string construction identical. I'll re-indent the continuation line of the assignment to line up with the longer name.

Nothing else should change. `isCzech` still comes from comparing the "language" preference to "cs_CZ". `CountElements` still starts at -1 and increments for Digit keys, and for DigitLetter keys only when Czech. The loading loop still matches on `number == numberOfCurrentElement`, sets `imagePath` under "Images/", and uses `number + 1` as `elementID`. The `Substring(0, Length - 4)` extension stripping is left as it is; this task is only about names. The field is private, so no other class can reference it. The loop variable is local. Both loops need every occurrence renamed, including inside the Substring expressions, or the code won't compile. The compiler will catch any I miss.

For verification, a test should pin down that for a given language, voice and key, the resulting `audioPath` is still "Audio/<language>/<voice>/" followed by the audio name without its extension. It should also check that the element count and the element selected for a given index match the current behaviour for both a non-Czech and a Czech language setting.